In the UI test helpers, when an assertion fails inside an action that runs on a window that has opened, the test does not report that failure. The window can stay open and the test hangs or ends with some other error. The first real failure should surface and the test should finish.

Today Run queues the test onto the UI thread and keeps any exception in a local ExceptionDispatchInfo, which it probably rethrows after done.Wait. When starts a timer, waits for a visible form of type T, and calls act(form) from the timer tick. That call is outside the try in Run. If act throws, the exception goes into the message loop instead of into failure. The form stays open, so a modal call such as ProcessDocumentSync (which the new InWindow helper relies on) never returns. I want act's exception recorded as the test's failure, and the form closed so the blocked call returns and the test can end.

The tick handler and Run's lambda can't share a local, so I'll make failure a static field and reset it at the start of Run. Everything runs on the single UI queue thread, so one field is enough. Closing the form often makes the test body throw a follow-on error, for example a missing result. Both places therefore use failure ?? so the first exception wins. A test should check that an assertion which throws inside a When action makes Run throw that same exception rather than hang.